The pack-room purchase panel lets players expand their backpack only by paying coins, which makes it hard for players who are short on money. We want a rewarded-ad option on this panel: watching an ad grants a fixed number of free backpack slots.

Today BuyPackRoom reads a count from count_Slider and calls m_Player.BuyPackRoom(count, perRoomPrice). It then refreshes the pack through m_PackControl.UpdatePackCount(), plays the cost-money sound and hides the panel. There is no path for getting slots for free. The ad flow lives in ADManager. Once an ad finishes, it checks a tag on GameDataController and then calls a reward method. GetPackRoomADReward clears tag_getPackRoomAD and calls m_BuyPackRoom.AddRoomByAD(), so that method has to exist here.

I'll add a public adRoomCount field, defaulting to 10, so designers can tune it in the inspector. The new method reuses m_Player.BuyPackRoom with a price of 0 rather than adding a separate grant method to Player. That keeps the slot-count and save logic in one place. It then refreshes the pack, plays the achievement sound instead of the cost sound, and closes the panel, just as the paid path does. Since the price is 0, a test should check that the player's money is unchanged and that the pack grows by exactly adRoomCount. It should also check that a reward only arrives when the tag is set, so the slots aren't granted twice.